The surface framework's namespaces and types have moved from the old Pll naming (PllC.Surface.*, PllSizeForm, PllGridView, PllOneRecordForm) to Jalletix naming. WorkSettingForm still references the old names, so it no longer builds against the current library. It needs to compile and behave as before against the renamed framework.

WorkSettingForm imports PllC.Surface.Controls and PllC.Surface.Forms, derives from PllSizeForm, and declares fields of type PllGridView, PllOneRecordForm and the fully qualified PllC.Surface.Controls.GTP.TimeItem. The framework now exposes the same types under JalletixC.* namespaces with Jalletix prefixes. The old references are probably why this file fails to compile, and the other forms moving to the same naming fit that. The A-prefixed controls (AComboBoxEdit, AGridControl, ATrackBarControl and the rest) keep their names and only need the new using directives.

I'll do a straight rename: swap both using directives, change the base class to JalletixSizeForm, and update viewGrid, form and _ti to JalletixGridView, JalletixOneRecordForm and JalletixC.Surface.Controls.GTP.TimeItem. I won't add compatibility aliases for the old names, because that would keep two namespaces alive. Form behaviour, including the FormClosing handler, stays as it is. Designer code for this form may construct these types with full names and still needs a look. The real check is that the project builds and the form opens with its grid and track bar working as before.